The kinematics checks for axis groups (Delta2D, Delta3D, SCARA, Cartesian) can only be called as static helpers that take the group as an argument. That reads awkwardly at call sites and is unlike how such checks are used elsewhere. Callers should be able to ask a group directly, e.g. group.IsDelta3D(). The existing static-call form must keep working, and the checks must return the same results as today.

Today IsDelta2D, IsDelta3D, IsScara and IsCartesian are plain public static methods in the Solnolia.Common.Hardware namespace. Each first checks IsMCGeo(group) and then compares group.Kinematics % 1000 against the matching SolnoliaAxisKinematics value. Because the group is a normal parameter, every caller has to pass it in explicitly. The simplest fix is to put `this` on the IAxisGroup parameter so the methods become extension methods. That is only legal if the enclosing class is a non-nested static class. I still need to confirm that, and also whether IsMCGeo and the other checks in the same class should get the same treatment for consistency.

The bodies stay exactly as they are, so the modulo-1000 rule still holds: a value like 1000 + Delta2D still matches. Existing static calls keep compiling, because an extension method can still be called in its static form. Callers in other namespaces need a using for Solnolia.Common.Hardware before they can use the instance syntax. I should also check for any instance members on IAxisGroup implementations with the same names, since an instance method would shadow the extension. This is also a good moment to update call sites elsewhere to the new form. A test should call each method both ways on groups whose Kinematics equals the base value and that value plus 1000, plus a non-MC-Geo group, and get identical results.